Freezing a room tile whose parent is not a battle room should end at once and leave the tile as it was. Today it still ends up with the freeze's damage multiplier, so damage dealt to that tile changes for no reason. The tile's original multiplier should be kept.

When the freeze is applied, FreezeEffect looks for a BaseRoomBattle on the owner's parent. If there is none, it calls EndEffect(owner) right away, but that runs before fOldDamageMultiplier has been saved. So EndEffect writes back whatever default the field holds. Execution then falls through: the default EndEffect just wrote back is saved, owner.fDamageMultiplier is set to the freeze's multiplier, and _effectOwner is set. The tile keeps the frozen multiplier even though the effect has already ended.

Moving the save ahead of the check is not enough on its own, because the later assignment would still overwrite the restored value. Adding only an early return is not enough either, because EndEffect would still restore the unsaved default. So I save fOldDamageMultiplier first and return right after EndEffect in the else branch. The comments need updating to match. For the test, I start a run, parent a BaseRoomTile under a plain object with no BaseRoomBattle, and apply the freeze. I then assert that fDamageMultiplier is still 1f, which is probably the tile's starting value, and clean up the objects afterwards.